The service layer can only run the generated per-entity queries. Callers cannot run their own SQL: neither arbitrary statements nor parameterised views with @Search and @FilterID, sorting by a column and paging with a total row count. Cross-entity summary views cannot be built either. These application calls are needed so that clients can use dynamic SQL and the key-opinion-leader views.

The database helper class, CDatabase, currently only opens a connection. Any code that wants to run SQL has to create its own command, bind its parameters and read the rows by hand. The generic GetAll query also builds its own LIMIT/OFFSET clause when PageSize > 0. The new dynamic-SQL and application services need the same steps, so I am adding a shared Execute<T>. It opens a connection, binds each key/value pair, maps null to DBNull.Value, wraps the reader in CSafeDataReader and hands it to a populate callback. The connection, command and reader are all disposed before Execute returns, so callers must materialise their results inside the callback rather than return the reader.

I am also moving the paging clause into Paging(PageSize, PageNum). It returns an empty string for PageSize 0 and counts pages from 1. GetAll switches to this helper, so every query pages the same way. Tests should check that paging returns the right slice, that an empty page size returns all rows, and that a null parameter binds as SQL NULL.